The mobile app's home screen is blank. Its home page renders nothing, and opening or going back from a detail page only updates an internal history list. The layout never actually changes what it shows. Trades are also not subscribed when the home page loads. The mobile app should show its home tabs (home, instruments, strategies, accounts), navigate to the pages it opens, return to them on back, and stream trades.

Right now the container's constructor sets homeFragment to an empty fragment, `_ => { }`, so the home page renders nothing instead of null. Opening a page builds the fragment with ToRenderFragment<T>(parameters) and appends it to historyPages. Going back removes the last entry. Neither path tells _layout to change its content, so the screen stays on the empty home whatever the user does. The init method loads the MobileStrategies and MobileInstruments settings and returns homeFragment, but it never subscribes to trades.

My fix: build homeFragment from the real home component with ToRenderFragment<MobileHome>(), and call _layout.Navigate with the new fragment after each push. On back, navigate to the new last entry of historyPages, or to homeFragment when the stack is empty. Both paths keep their existing _layout null checks. I also call SubscribeTrades before returning the home fragment, though I still need to confirm it is safe to call on every init. Tests should check that the home lists the watched instruments and strategies, that opening a page navigates to it, and that backing out of the last page returns to home.